The PIN debit control misbehaves in several small ways. The transaction type on results does not reliably match what was sent: a balance inquiry, for example, should report "BALINQ". A host that subscribes only to the batch-open success event never hears about a successful batch open unless it also subscribes to the general success event. The card type drop-down does not show the payment data's card type. The batch ID field and its label are tagged as the card number. Each of these should behave as expected so that integrators and the new end-to-end tests can rely on the control.

The completion handler that runs after a send resets the cursor. On success it raises events only inside a check that OnSuccess has a subscriber. Within that check it raises OnSuccess when __successArgs is set, and otherwise falls back to OnBatchOpenSuccess. The comment above it admits the coupling: batch-open success gets out only when someone also listens to OnSuccess. A host that wires up OnBatchOpenSuccess alone gets nothing. The fix is to branch on __successArgs first. If it is set, this is an ordinary transaction, and OnSuccess fires if it has a subscriber. If it is null, this is a batch open, since ClearStatusArgs leaves it null there. In that case OnBatchOpenSuccess fires if it has a subscriber. Each event's null check then guards only its own event.

For the transaction type, I want each Send method to record what it is sending right after ClearStatusArgs. SendAuth records "AUTH", SendReversal "REVERSAL", both SendReturn overloads "RETURN", SendBalInq "BALINQ" and SendBatchOpen "BATCHOPEN". I set it per entry point rather than inferring it later from which args object got filled in. Inferring cannot tell a return from an auth, and a value left over from the previous send would leak into the next result. I still need to check the places that build SuccessArgs or the error args and make sure they read _txnType. The processor path the tests use, such as ProcessBalInq asserting TxnType "BALINQ", probably goes through the control too. I need to confirm that as well.

The card type line assigns _paymentData.CardType straight to cardType.SelectedItem. CardType is an enum, TypeCardType, and the combo box items are probably strings. An enum value never equals a string item, so nothing gets selected. Converting with ToString() matches the item text. I should check that the item strings are spelled exactly like the enum names, DEBIT and so on. In the designer file, batchId and batchIdlbl both carry Tag "PAN", probably copied from the card number field. Whatever reads Tag to map a control to a payment-data property would treat the batch ID as the card number. Both tags should become "BatchId", matching the property the batchId binding already uses.

The edge cases are mostly about the event path. SendBatchOpen nulls __batchOpenSuccessArgs itself, because ClearStatusArgs does not reset it, so an old batch open cannot count as success now. If an ordinary transaction ever succeeded with __successArgs still null, the new branch would raise OnBatchOpenSuccess with whatever __batchOpenSuccessArgs still holds, possibly a previous batch open's args. That would be a wrong event, so it is worth confirming this cannot happen.

Tests should host the control on a shown form and subscribe all three events. Each send should then raise exactly one event, of the expected args type. They should cover an approved purchase, a decline over the balance, a balance inquiry reporting "BALINQ", and a batch open that raises only OnBatchOpenSuccess, including when OnSuccess has no subscriber.